Rectangular elbows with a radius-to-width ratio from 3.0 up to 4 give wrong loss coefficients. These ratios pass the elbow input check, but the loss comes from the 0.5–0.75 curve. They should use the curve for the largest radius band, so that calculated pressure losses for wide-radius elbows are realistic.

Right now the coefficient routine picks a curve index k from r/w. k starts at 0, and only the bands 0.5–0.75, 0.75–1.0, 1.0–1.5, 1.5–2.0 and 2.0 up to but not including 3.0 change it. Any r/w of 3.0 or more matches no band, so it keeps k = 0 and gets the tightest-radius curve. As I understand it, Cal_KakuELB lets r/w up to 4 through, though I still need to confirm that range there. So a 3.0–4.0 elbow passes validation and then gets a tight-bend coefficient, which is the opposite of the real trend.

I could add a new band for 3.0–4.0, but there are no curve constants for it. The simplest consistent fix is to stretch the last band to include 4.0 inclusive and update the comment. Ratios below 0.5 still fall back to k = 0, as the comment says. Above 4 also still gets k = 0, so the caller's check must hold the limit at 4. A test should show that r/w of exactly 3.0 and exactly 4.0 use the k = 4 coefficients, and that 0.5 and 2.0 are unchanged.